Looking up a string or its font size in a specific language is bounds-checked against the current language's table, not the requested one. A language whose table is not loaded, or is shorter, can cause a crash. Out-of-range or unloaded lookups should return an empty string or zero.

The per-language overloads of GetString and GetStringSize in CStringManager take a type_ and index into MemStringSave[(int)type_]. The guard before that index checks index against MemStrings.Count, which belongs to the current language. The existing comment even notes this. If the requested language's table is shorter than the current one, the index passes the guard and goes past the end. If that language has never been loaded, its slot in MemStringSave is probably null and the lookup fails outright.

I'll guard both overloads against the requested table itself, checking first for null and then index against its Count. Out-of-range or unloaded lookups then return string.Empty or 0, as the current-language path already does. I'm leaving the MemStringType == Max early return as it is. The test should ask for index 0 in a language no test selects, such as In, and expect an empty string and zero.